When a channel's settings are opened, the urgency call checkbox always comes up unchecked, even when that option is already enabled for the channel. The dialog should reflect the stored urgency call setting, so users see the real state and do not switch it off by accident when saving.

In the load path, after cmbChType_SelectedIndexChanged runs, the form fills chkAlarmConfirm and chkUrgAlarm from m_CH.GetSQLAlarm using EmAnalogSQLAndAlarm.UrgencyAlarmConfirm and UrgencyAlarm, each checked when the value equals 1. chkUrgCall gets no such line, so it stays at whatever default the designer gives it, probably unchecked. The fix is to set it the same way, from GetSQLAlarm(EmAnalogSQLAndAlarm.UrgencyCall) == 1, right beside its two siblings. That keeps the "== 1" convention and avoids bringing in a separate lookup.

I still need to check that the save path writes chkUrgCall back under UrgencyCall. If it doesn't, the value would load but never persist. I also need to check that cmbChType_SelectedIndexChanged doesn't later enable, disable or reset chkUrgCall based on channel type. A test should load one channel with UrgencyCall set to 1 and one with it set to 0, and confirm the checkbox matches each, without touching the other two checkboxes.